Two parsing problems need fixing. Lines that contain a colon but no equals sign are handled as if they had no colon at all. Brace-expression extraction breaks when a closing brace appears before the first opening brace. Both should parse correctly.

In the line parser I compute iEqual first and only look for a colon when an equals sign exists, searching the range before it. Lines without '=' leave iColon at -1. The code that handles such lines probably relies on iColon, so it never sees the colon. I want those lines to pick up the first colon anywhere on the line. The '=' case stays as it is, with its bounded search, so keys that use a colon as a prefix still work.

In the expression extractor, iExprEnd is found from the start of the string. If a stray '}' comes before the first '{', the length iExprEnd - iExprBeg - 1 goes negative and Substring throws. Starting the search at iExprBeg fixes that without changing well-formed input. Tests should cover a line like "a:b" with no equals sign, the input "} {x}" returning "x", and normal multi-expression strings still working.